The panel's background refresh handling is unreliable. If another process has already signalled a refresh before the panel finishes starting, the refresh is handled before the product list exists. The listener also opens a new set of named event handles on every wake-up and never closes them, so handles pile up while the panel runs. Separately, the helper that reports whether the app auto-starts gives the opposite answer, and callers have to invert it. Refresh signals should be handled once the panel is ready, without growing handle usage, and the auto-start check should read correctly.

Right now the constructor calls StartEventHandlingThread before m_Products is created and before UpdateBtnStates runs. The three events are manual-reset and named, so one set earlier by another process is still signalled, and WaitAny returns at once. The handler then works against state that does not exist yet. Starting the thread at the end of setup, after the products and button states are in place, means a pending refresh is handled against a ready panel. I would rather move the start than add null checks in every handler case.

Inside the thread, the three EventWaitHandle objects are created at the top of the while loop. Each pass opens fresh handles to the same named events and drops the old ones without closing them. Opening them once before the loop and keeping them for the thread's life gives the same waits without the growth. The resets at the bottom still re-arm them. The code that signals a refresh should also close its handle after Set, and that is the other half of the same cleanup.

IsAppAutoStarted returns true when GetTaskScheduledSettings finds no task, which is backwards. The property only reads correctly because it negates that result. I'll fix the helper and drop the negation together, so the property's value stays the same. Any other caller of the helper probably needs a look. In the monitor, cnt is never reset, so Finished is raised on every pass after the give-up. Resetting it there makes it fire once. A test should set a refresh event before the panel is built and check that it is handled after products load. It should also confirm that the property still matches whether the task exists.